The generated child-collection methods on the model classes (for example `WsTsaRcMdaCollectionWsTsaRcMdaListFKs` and `WsTsaRcNotificationsMdaRecipientFKs`) accept an optional `sqlFilter`. Passing any non-empty filter produces broken SQL, because the query ends up with two WHERE clauses. Callers should be able to narrow a child list with an extra condition, written with or without a leading "where", and get the FK-restricted rows matching it.

These methods build a query that already contains a WHERE, such as "where MdaListFK=" plus the EntryID. They then append the caller's filter. Today a filter without a leading "where" gets "where " prepended, and a filter that already starts with "where" is appended as it is. Either way the text becomes "…MdaListFK=5where Status=1", which is invalid. The same pattern appears in many model files: TaxTransType, BudgetItem, SchoolYear, BillProvider and others. So I want one consistent rewrite everywhere rather than a fix to each caller.

The fix joins the filter to the existing FK condition with " and ". If the trimmed filter starts with "where" in any casing, I drop those first five characters first. That keeps existing callers that pass "WHERE x=1" working, and bare conditions now work too. I considered changing the fixed query to "where 1=1" or wrapping the filter in parentheses. Matching the sibling files is simpler. One variant in the Allatia file skips filters starting with "order by", and that check should remain there.

In this file the filter is followed directly by "order by" with no space, so a filter ending in a value may run into the keyword. That still needs a look. Tests should cover an empty filter, a bare condition, and a mixed-case "Where" prefix, and each should check the exact SQL text.